Message names for MessagingCenter are typed as string literals in every view model and page that sends or listens. A single typo compiles fine but quietly stops the message from being delivered, and the names cannot be found or renamed with tooling. All message names, including the exams-due tab selections, should come from one shared definition used by senders and receivers alike.

Right now this view model subscribes with the literals "OverdueTabPageSelected", "TodaydueTabPageSelected" and "SoondueTabPageSelected" and sets CurrentPage to "Overdue", "Todaydue" or "Soondue" when each arrives. The page that sends these probably repeats the same literals, and nothing checks that the two sides agree. The same pattern runs through the other view models: tab selection, InitialSyncDone, ItemAdded, the document add/update/remove messages, the assignee and location messages, BackButtonPressed. So I want one static class of string constants and every call site switched to it. Constants fit better than an enum because MessagingCenter takes a string key, and keeping each value identical to today's literal means a sender I miss still matches its subscribers.

This has to be done across the whole project, not just here. Every MessagingCenter.Send needs a look so it uses the shared names too, or the protection is only half there. The CurrentPage values are view state, not message keys, so they stay literals. In this constructor the unsubscribe calls use AwaitingSyncPage while the subscriptions use ExamsDuePage. I keep that exactly as it is, since this pass only changes how the names are written. A test should check that each constant equals its previous literal. It should also send each tab message from an ExamsDuePage and check that CurrentPage changes to the expected value.